The tutorial scene no longer compiles against the current stadium API: the stadium's `Initial` coroutine now takes differently named optional parameters, so the opening and ending stadium loads fail to build. The opening should also show the MELTANIA screen texture instead of NBA. The tutorial must build and run again, keeping the same stadium behaviour for the user's original team.

Today the tutorial's opening and ending both call `mStadium.Initial` with the named arguments `isEqualize`, `teamId` and `isPower`, all set to false or to the user's `original_team_id`. The stadium method's parameters are now named `isUseOriginScreen`, `originTeamId` and `isChampionsWin`, so the old names no longer resolve. I want the same meaning as before: the first flag maps to `isUseOriginScreen: false`, the team becomes `originTeamId` from `GameStateManager`'s user, and the last flag becomes `isChampionsWin: false`. It is worth confirming in the stadium code that these really are one-to-one renames and that false still means the default behaviour. The opening texture moves from `Scroll.TEXTURE_ID.NBA` to `MELTANIA`, and the ending keeps `CLUTCH_TIME`.

I am keeping named arguments rather than positional ones. The call passes two boolean flags and switches texture IDs, so names keep the call readable and stop a swap of the two flags from going unnoticed. The ordering stays the same: the texture coroutines `LoadingPlayerTextureForOP` and `LoadingPlayerTextureForED` still run after the stadium load. This matters because `ChangeScreenTexture` indexes `mTextureList` directly.

A tutorial playthrough should show that the opening screen displays the MELTANIA texture, that the ending still shows CLUTCH_TIME, and that neither load throws.